Loading the follow-up counts for a service order fails because the database grouping can't take the year of the inspection date. The dates are stored as unix seconds. The counts per action and year should load again, ordered by description.

Right now the query on context.KeuringsResultaat filters by ServiceOrderId and a non-null AdditionalAction. It then groups by action Id, description and the year of Keuringsdatum, with a missing date counting as year 0, and runs everything in the database through ToListAsync. Keuringsdatum is persisted as unix seconds, so Keuringsdatum.Value.Year has no translation the provider can run. I'd rather not try to compute the year from seconds inside SQL, because that would tie the query to the provider's date functions. The simpler fix is to keep the Where in the database, materialize the matching rows with ToListAsync, and do the GroupBy, the count projection and OrderBy on Omschrijving in memory with a plain ToList.

Once the rows are in memory, lazy navigation won't be there for the grouping key. So I eager-load InspectionResultCheckList.AdditionalAction with Include. The existing comment has to change from "runs in the database" to say the grouping now runs in memory and why. The rows are already limited to one service order, so pulling them is probably cheap. A test should cover three things: rows with a null date land under year 0, an empty description falls back to the Id as text, and the per-group totals are correct.